Saving a grid column definition produces SQL that SQL Server rejects. In the fallback branch the column's type is written as a bare N, and the generated script starts with an uncommented "analisis:" label. Saving grid columns should yield valid SQL so the column is actually stored.

In CLS_GridColumnBase, when _TipoCampo matches none of the known types, the else branch sets _RTableType to the bare letter N. The comment below it says the column list and the VALUES list must stay in the same order, so this value is probably spliced straight into the VALUES list. A bare N there is not a string literal, so the INSERT fails. Quoting it as 'N' makes it a proper literal, like the other branches presumably produce. Escaping it later at the point of use would be harder, because the other branches' values may already carry their own quoting.

In the script builder guarded by the Char.IsLetter(_Letra(0)) check, Sql begins with "analisis: name = id" followed by a blank line and then INSERT INTO tblColumnas_. SQL Server reads that first line as a label plus stray tokens and raises an error. I want to keep the line as a trace of which column and template the script is for. Prefixing it with "--" turns it into a line comment, and the text after it is still escaped with sqlEscape. A test should save a column of an unlisted type, and one through the letter path, and then check that the row exists in tblColumnas_.